The build menu cannot yet show what a player needs to choose a fixture. Models come out in no set order. Their pictures cannot be drawn in the list. Nothing says which clothes a rack takes, how many of those the shop owns or already has on display, or how well the rack suits a wall side, an island or a window side. There is no description either. The model data table is gaining columns for list order, rack type, per-place suitability and an explanation. The game must read them and give the build and goods screens these answers.

Today a ChipModel is built from a row of seventeen columns: id, name, build category, cell size, cost, price, the build flag, capacity, the four style stats, charaId_ and seizeGoods_. Beyond that it holds flags, item bonuses and the character-use event. The new goods and build screens need more from each model: a sort key, the kind of cloth a rack holds, how well it fits each place type, a text, and a count of how many are standing on the floors. The table gets four more columns, 17 to 20, and the constructor has to read them.

For the place suitability I plan to store one small integer per place type, read from a comma list in column 19. There will be two static tables: the place names 壁際, 島 and 窓際, and the symbols × △ ○ ◎ for the values 0 to 3. A screen then asks the model for the symbol of a place type. This assumes every row lists exactly three values, each from 0 to 3; a shorter list would throw when a screen asks for a missing place type. The explanation column uses "-" for none, so an empty cell never collapses in the tab-separated file, and I turn that into an empty string.

The screens treat Cloth, Character and others through a visible_ flag. So rather than keep a second flag that could drift from build_, I plan to make visible_ a property that reads and writes build_. The save code already writes whether a model is buildable, so there is still one source of truth.

To count clothes per rack, I could let each screen walk apdat_.clothes_ itself. But the build list and the rack screens both want the same numbers, so the counting belongs on the model. A private Fits check picks the cloth's flgShelve_, flgHanger_, flgWagon_ or flgShowCase_ by rackType_ and accepts it when the cloth is visible and that frame is not -1. For rackType_ -1, meaning any, the chosen value is 0, so every visible cloth fits. That is intended, but note that any other out-of-range rack type would also accept everything. GetBuiltClothCount counts fitting clothes with a refCount_ above zero. GetEnableClothCount counts all fitting clothes, or, with free set, only those with a refCount_ of zero. I still need to check that Cloth.refCount_ is kept up as racks are stocked and cleared. Likewise, the new refCount_ on the model is not read from the row, so whatever places and removes fixtures must raise and lower it.

For the pictures, Draw renders frame id_ of sheet 1 of apdat_.resChip_. GetBoundingRect returns that frame's rectangle as ints for layout. This ties the frame numbering of that sheet to model ids, which is probably how the sprite data is laid out. I should confirm that before relying on it. The file also needs the ui namespace for Graphics.

A test should build a ChipModel from a full 21-column row. It should check the order and rack type, a "-" explanation becoming empty, and the comma list giving three values. GetPlaceCompatibilitySymbol should return the right mark for each place type. With a small set of clothes, some invisible, some with a -1 frame for the rack type, and some with a refCount_ above zero, the built, all and free counts should come out as expected. A rack type of -1 should take every visible cloth. Setting visible_ should change build_, and the reverse as well.